The form-grid helper takes its label/control pairs as an unnamed `System.ValueTuple<string, Control>` and reads them through `Item1` and `Item2`. Nothing in the signature says which element is the label and which is the input. It should say so plainly. Callers and the layout code should stay exactly as they are.

`CreateFormGrid` takes a params array of `System.ValueTuple<string, Control>`. For each pair it adds an Auto row, builds a text block from `Item1`, overwrites the control's `Margin`, places it in column 1, and adds both to the grid. The spelled-out `ValueTuple` form and the `ItemN` access hide what each slot means. A reader has to work it out from how the values are used. I'll switch the parameter to tuple syntax with the element names `Label` and `Input` and use those names in the loop. A small record type would also work, but it would force every caller to construct it. Element names exist only at compile time, so callers passing `("Name", box)` should keep compiling with no changes. I'll still check the call sites to confirm they use positional literals. The other touched code is similar cleanup: one file renames a variable, and the other drops redundant parentheses and a namespace qualifier.

Behaviour should stay identical. It's still one row per pair, the label goes in column 0 and the control in column 1, and the caller's margin is still replaced. A test should build a grid from two pairs and check the row indices, the columns, and the child order: label, then control.